In the sales agent contribution report, the "View Source Document" button tries to open the main document, the expense document and the commission document one after another, whatever row is focused. It should open only the document behind the row the user is on, whether in the main report, the expenses detail or the commissions detail.

Today barbtnViewSourceDocument_ItemClick calls GoToDocument, GoToDocumentExpenses and GoToDocumentCommissions unconditionally and in sequence. So one click can try to open up to three documents, or act on rows the user never selected. The grid gctrReport holds the main view plus what are probably detail views gvExpenses and gvCommissions. Its FocusedView tells me where the user actually is. Since detail views at runtime are clones, I compare FocusedView.SourceView against gvExpenses and gvCommissions rather than comparing FocusedView directly, which would likely never match.

I dispatch to the expenses or commissions handler on a match and fall back to GoToDocument for anything else, including the main view. One thing still needs a look: whether SourceView is set for the master view. If it is null, it still falls through to GoToDocument, which is the intended default. A test should focus a row in each view and check that exactly one matching document opens.